The restart tests for Fire777 Diamond wait for each free spin of the resumed run by polling the server player's spin counter for the exact values 3, 4 and so on, up to 2 plus the spins left. This ties the tests to how the server numbers spins across a restart, which is not what they are checking, and they time out or misalign if that numbering differs. Each iteration should instead wait for the client to show a new spin reply with the reels stopped, then check the held reel and the shown symbols.

Today both loops run k from 3 up to 2 + run.Left. Each pass waits up to 4000 for server.Player.SpinTimes to equal k, then waits for Spinning() to go false. The number 3 assumes a starting spin count on the server side after the restart. That has nothing to do with what the tests assert, which is that reel 1 is held and the client shows the elements from SpinResp_N. If the server's count starts elsewhere, or skips a value between polls, the wait fails even though the game is behaving correctly.

I'll key the wait on what the client actually receives. I'll add a small helper, NextStop. It records the current ClientBase.Svr_SpinEventData_N.SpinResp_N, or null when there is no event data yet. It then runs until the event data is non-null, SpinResp_N is a different reference from the one recorded, and Spinning() is false. Comparing references means each iteration needs a fresh reply object. That is probably how replies arrive, but I should confirm the client replaces SpinResp_N rather than updating it in place. I'll allow 6000 because one wait now covers both the reply and the reel stop. The loops just count run.Left down to 1, since k no longer plays a role.

The edge case is the first iteration after the restart. If a reply is already there and the reels are idle, its reference gets captured, so the wait is for the next one. That matches the intent that the run plays its spins by itself. The assertions themselves don't change. The tests should still check the held column and the shown symbols after each stop.